The DIY page tests drive the app with scripted input, and each script begins by waiting a fixed three seconds before opening the DIY page. That pause appears to be too short for the app to be ready, so the tests can fail or behave unpredictably depending on how quickly startup finishes. I want every script in these tests to give the app a bit more time before the page is opened, and the timing comment in the pull-to-reload test to match. The assertions should stay as they are.

Every test in DiyTests starts a server with new Programs().StartServer() and hands run.Play a script. The first step of every script is "wait 3", then Open, and then test-specific steps: toggles and tree dumps of pt_diy/osa, clicks on download/downloadB, deleting a design through design(Clone)/ctrlObj/delB and messageA(Clone)/sureB, a drag on pt_diy/my, or a click on row(Clone)/room1. So whether any of these tests passes depends on the app being ready to take the Open step exactly three seconds after the script begins.

My best guess is that three seconds is no longer always enough. If Open runs before the home screen and its bottom bar are ready, the later steps act on a page that never opened or is only partly loaded, and the tree dumps come out wrong. I can't see from here what made startup slower, so "probably" is as far as I'll go. Still, every test shares the same opening pattern, and only that initial wait decides when the first interaction happens, so I'll treat it as the thing to change.

A better fix would be a script step that waits until a named object exists. From what I can see, though, the script steps are only waits, clicks, toggles, drags, trees and quit. Adding a conditional wait would mean changing run.Play or whatever interprets the script, and I would need to look at that code first. For now I'll raise the first wait from 3 to 4 seconds in every script. That keeps the change inside this file and leaves the rest of each script alone.

I need to cover every place the pattern appears. DownloadAllDownloadsThePresetRoomsAndStops calls run.Play twice, once to download and once to confirm nothing is fetched again, so both calls get the longer wait. ATileOpensTheDesigner also has a "wait 3" after clicking row(Clone)/room1. That one waits for the designer scene to load, not for startup, so I'll leave it as it is. The shorter waits later in the scripts (0.2, 0.3, 0.5 and 1 seconds) are about UI transitions, and I'll leave them unchanged too.

PullingTheListDownReloadsMyDesigns needs more care because its timing is written out. It runs the script on a Task, polls up to 300 times at 100 ms until Synced(run) is true or play completes, sleeps 5000 ms, and then opens the SQLite database at data.db. The comment says the page opens 3 s into the script and is read at 10 s. With "wait 4" followed by "wait 7", those numbers become 4 s and 11 s, so I'll update the comment to match. What matters is that the database work after the 5 s sleep lands in the right place relative to the page opening and the first tree of pt_diy/my. I'll need to check the rest of that test to confirm the extra second still leaves the order its assertions rely on. It probably does, because both the open and the read move later.

Since only timing changes, the assertions stay the same. The osa tree still lists room0 with "全屋样板" and room1 with "全屋样板二". The download button still goes from "下载全部     1/5" to "全部已下载     5/5" disabled, with five room_590x_android.unity3d files and five model GETs, including after the second run. The tile still logs "sample room id...5902  sample id...4901" and "Loading scene room_5902". If these pass reliably with the longer wait, that supports the idea that startup timing was the cause.